In the handler for "ptrbSensorTemperatureValueUnit", the local variable that holds the selected temperature unit is named as if it were the previous unit. It is actually the newly chosen unit, and the min and max limits are converted into it. The misleading name makes the conversion look backwards to anyone reading or maintaining it. The name should say what the value is, with no change in behaviour.

When "ptrbSensorTemperatureValueUnit" changes, the case converts objValue to an int and calls it prevUnit. If that unit equals TEMPDEFAULTVALUE it breaks out. Otherwise it reads "ptrbSensorTemperatureValue.min" and ".max", converts each with Helper.ChangeUnitValueHart from TEMPDEFAULTVALUE to that unit, and writes them back. The comment above says the stored limits go from the default to "the new unit", so the value is the target unit, not a previous one. The name contradicts both the comment and the argument order, and a reader could be tempted to "fix" the call by swapping the arguments.

I'm renaming it to intNewTempUnit, which matches the Hungarian-style prefixes used next to it (dblLowVal, dblHighVal, objValue). I'm not changing the logic. The early break for the default unit, the conversion direction and the two PutItemValue calls all stay as they are. The name is declared in this case block, so the only edits are its declaration and its three uses. No test should change its result; existing behaviour for a non-default unit, with min and max converted from TEMPDEFAULTVALUE, should still hold.